The Office core text font settings type (Font2) can only be obtained from a running Office application over COM. It cannot be created, filled in or inspected on its own. Code that reads font boldness, size, name, and the fill, glow, reflection, line and shadow effects therefore cannot be exercised or tested without Office. I want Font2 to be an ordinary object that code can construct directly, with every property settable, including the effect objects. This should match the other Office format types (fill, glow, colour and so on) that are getting the same treatment.

Right now Font2 is declared as a ComImport, TypeIdentifier interface deriving from _IMsoDispObj. Its members are only dispatch-id-decorated accessors. Bold (an MsoTriState), Size and Name have getters and setters. Fill, Glow, Reflection, Line and Shadow are getter-only and marshalled as interfaces. Nothing can be instantiated. The only way to get a Font2 is through the Office host. An embedded type identifier also makes hand-written fakes awkward, and the read-only effect accessors mean the interface itself offers no way to give a fake a FillFormat or GlowFormat to hand back.

I'll turn Font2 into a public class. Its members become public auto-properties, and each of the five effect accessors gets a setter so a caller can attach the format objects it needs. FillFormat, GlowFormat, ColorFormat and the rest are becoming plain classes in the same way, so those effect objects can be built directly too. I prefer this to adding mock implementations of the interface because it keeps one shape for all these Office types and needs no mocking library. The Guid, DispId and MarshalAs attributes can stay. They do no harm on a plain class and keep the declarations close to the type library layout.

There is one edge case: the effect properties now start out null. Code that chains through Font.Fill.ForeColor will throw unless the caller assigns those objects first, so callers and tests must set them up. I still need to check what _IMsoDispObj requires, because a class has to implement any members it declares, and whatever implements it must compile. A test should construct a Font2 and set Bold to a tri-state value, Size, and Name. It should also assign FillFormat and GlowFormat instances, then read everything back unchanged, including a nested colour value on the fill.